In the skiff's Travel state, the region that stays loadable during the trip is chosen by casting a bare number to DreadMasterRegions, and the comment explains only the numbers. Readers can't see which regions are meant, and the choice silently breaks if the enum is reordered. Make the intent explicit.

When the skiff enters SkiffState.Travel, it parents the player to itself and then calls RegionSceneManager.Instance.DisallowLoadingExcept with (DreadMasterRegions)(startedAtA ? 3 : 1). The comment only says "3 when leaving A and 1 when leaving B," so a reader has to look up the enum to learn which regions those are. The values also depend on enum ordering: if someone inserts or reorders members, the cast quietly points at a different region, and nothing will flag it. I believe 3 is Clockwork and 1 is Hallowshire, but I need to confirm that against the current DreadMasterRegions declaration before switching.

The fix is to keep the same ternary and select the named members DreadMasterRegions.Clockwork and DreadMasterRegions.Hallowshire directly. I'll also rewrite the comment to name those regions instead of numbers. This only has to change at this call site. To verify, I'll check that leaving A still leaves only Clockwork loadable and leaving B leaves only Hallowshire.